The product panel view model still switches on the old bus-status names CONNECTED, CONNECTING and DISCONNECTED. CommunBusStatus now uses channel/device event names. The panel should react to the renamed events the same way as before, matching the other view models, so the project builds and behaves as intended.

In ConnectChanged, the product panel switches on busStatus. The CONNECTED case reads SystemContext.ActiveChannel and compares its Id with the event's channel. The CONNECTING and DISCONNECTED cases act only when chl_id equals the channel. Elsewhere the enum has been moved to channel-lifecycle names such as CHANNEL_OPENED, CHANNEL_CLOSED, CHANNEL_DEV_ADDED, CHANNEL_DEV_LOST and CHANNEL_DEV_ACTIVE_CHANGED, so these case labels no longer line up. I'll map them as the sibling framework view model does. CONNECTED becomes CHANNEL_DEV_ADDED, because a device being present is what "connected" meant for the panel. CONNECTING and DISCONNECTED become CHANNEL_OPENED and CHANNEL_CLOSED. The case bodies stay as they are.

I'm not adding handling for CHANNEL_DEV_LOST or CHANNEL_DEV_ACTIVE_CHANGED. The panel didn't handle the old equivalents, and events on other channels still leave it untouched. The other files referring to CommunBusStatus still need a check. A test should confirm that CHANNEL_DEV_ADDED on the active channel updates the panel, and that open or close events on a different channel don't.